The test project can only exercise handlers such as cBarcodeDataHandler directly. It cannot drive the actual screens the way a user does: open a form, click its buttons or menu items, read its labels and lists. It also cannot put a data preference with particular custom fields in place first. Screen behaviour, such as saving each scan in fast mode or refusing an empty box in normal mode, therefore goes untested. Tests need a shared way to open and operate screens and to set the current data preference.

Right now the shared helper file in the test namespace holds only timing support that disposes a timer. Tests like BarcodeTests call handler methods such as RetrieveData and never touch frmBarcodeData. The controls I need (listView1, lblCount, btnDone, txtField2) are probably private fields of the forms. So I reach them by name through reflection with NonPublic, Public and Instance binding flags, rather than widening their visibility just for tests. A small static Ui class keeps that in one place. Field<T> reads a member by name. Show opens a form and pumps messages. Click calls PerformClick on either a MenuItem or a Button and then runs Application.DoEvents so the handlers actually run. The cast in Click will throw if a name points at some other control type, and I accept that; a wrong name in a test should fail loudly.

For preferences I copy what the preference screens probably do. I build a DataPreference, set MAX_BARCODE, MAX_IMAGE and MAX_SIGNATURE to "0" and ALLOW_DUPLICATES to "true", add the custom fields to MetaDataList, call UpdateDataPreference and make it current. Because that changes global state, each test class should reset to "DefaultDataPreference" on dispose and close its form. Tests should pin down fast-mode saving (store contents, CSV line, list count, the "Saved: 2" label), closing on Done, and normal mode waiting for save and refusing an empty custom field.